When a new player signs in and is sent to choose a role, the sign-in flow stalls once the choice is made: the game never goes on to the lobby. Once the role is chosen, sign-in should carry on by itself and enter the lobby as it does for a returning player, where the new role is then named over the main screen. Without this, a new player cannot get into the game after creating a role.

Today GotoSelectRole only hands off to the world state machine with ProMsgToState 87, and nothing in this controller picks the sign-in back up afterwards. The login progress here is probably driven by the isOk and isCheck fields, so while they stay unset after the hand-off the controller just waits. The world manager side is being reworked at the same time: EV_SELECT_ROLE shows the plot screens, a finished intro during login broadcasts MsgPvpAutoShowEnterGame, and EV_LOGIN_OK swaps the plot screens for the rename screen when CreatRoleTplID is non-zero. What this controller lacks is a signal that role selection is over.

I mean to listen for DgMsgID.MsgLoadingScene, which should fire once the chosen role moves toward loading the scene, and in that handler set isOk and isCheck to true so the existing login check resumes. Reusing that message saves a new message id. I register and unregister the listener next to the other listeners so the handler cannot run after the controller is torn down. I still need to look at where else MsgLoadingScene is broadcast, because setting these flags at any other time could push the login forward too early. A test should cover three cases: a new player picks a role, reaches the lobby and sees the rename screen; a returning player's sign-in is unchanged; and after logging out and back in, the stale CreatRoleTplID does not bring the rename screen back.